The application event sink forwards every notice (document created, opened, saved or activated, view created, menu and toolbar clicks, language changes, the before-quit, before-close and before-save checks, and the library object and folder notices) through parameters named only `a` and `b`. Tooltips, named arguments and the code's own comments therefore say nothing about what each value is, such as a document, a cancel flag, a locale id or an old name. The parameters should carry descriptive names that match what each event delivers. Forwarding behaviour must stay exactly as it is.

Each method in this sink helper has the same shape. It checks whether its stored delegate is non-null and, if so, passes its arguments straight through. It then returns. The cancel-style notices (BeforeQuit, BeforeVisibleFalse, BeforeDocumentClose, BeforeDocumentSave, BeforeLibraryObjectDelete, BeforeLibraryFolderDelete) take a bool by ref and hand it on by ref. A handler can change the flag, and with no handler the caller gets its value back unchanged. The logic is fine. The trouble is that every parameter is `a` or `b`, and the explanatory comments are written in those same letters: "b passes to the handler by ref", "Here a is passed by ref". A reader has to work out from the method name and type that `b` is a cancel flag and not something else.

I want each parameter to say what it holds. For a Document argument I use Document. The HMIView in ViewCreated becomes pView. The menu and toolbar items become MenuItem and ToolbarItem. Every ref bool becomes Cancel. The two language notices take lCID. The library notices take LibObject, and the rename notices take OldName for the string. These are probably the names the event interface itself declares, which is why I keep their exact casing, even the unusual pView and lCID, instead of normalising them. Matching them means a reader who moves between the interface and this helper sees the same words. I considered leaving the letters and only improving the comments. But the parameter name is what tooltips and any named-argument call show, so renaming fixes the problem where it is actually seen.

The library methods need one decision. BeforeLibraryFolderDelete, NewLibraryFolder and LibraryFolderRenamed all receive an HMIFolderItem for a folder. I still name that parameter LibObject, the same as the object-side methods, so the folder and object variants read alike and follow the same convention. In LibraryObjectRenamed the comment about a null or empty name reaching the handler unchanged stays true. It just names OldName now.

Nothing in the bodies changes apart from the identifiers. Every null check, every ref pass-through and every explicit return stays as it is. Parameter names do not take part in how these methods are dispatched, so callers passing arguments by position are unaffected. Only a caller that used named arguments with `a` or `b` would break, and since the connection point is what invokes these methods, that is probably rare, though I will search for it. Every comment that mentions `a` or `b` must be reworded, and several need rewrapping because the new names are longer.

This belongs with the same cleanup in the neighbouring event code. The application events provider's add and remove methods rename `d0` to `handler`. The document events sink renames its AbortFlag-style parameters to Cancel and CancelForwarding, along with parameters such as `item`. I should also check whether the delegate types these fields hold declare matching parameter names, so the signatures read consistently end to end.

A test should pin down that behaviour is unchanged. For each cancel-style notice, a handler that sets Cancel to true must cause the caller to see true. With no handler attached, an incoming true or false must come back the same. LibraryObjectRenamed must deliver a null or empty OldName to the handler untouched. Every one-argument notice must forward the same object or int it received. A reflection check on the parameter names would guard against the placeholders coming back.